The screen's Update method stores the current mouse state in a local named cSate, which reads like a typo. The same misspelling sits in several other screens, next to other sloppy names. Give it a readable, correctly spelled name, with no change to how input is handled.

In Update, the mouse state is read once into a local called cSate. It is then compared with prevMouse to decide whether the left, middle or right button has gone from Pressed to Released. At the end of the method it is copied into prevMouse so the next frame can compare against it. The logic is fine; only the name is off. Its five uses are the declaration, the three in the release check, and that final assignment to prevMouse. The name is local to the method, so nothing outside depends on it.

I'm renaming it to cState in all five places. The same rename goes into the sibling screens that carry the copied cSate code, so they stay consistent. Behaviour must not change. The release-only rule still applies, so a button held on entry counts only once it is let go, and Timer < 0 is still required. There is nothing new to test beyond confirming that it compiles and that the screen still advances on a button release.